The client controller code is full of casts that do nothing: `task` and `TaskResult` are wrapped in `(NamedValue)` before every `GetProperty`, `Add`, `Contains` or `Remove` call. `InnerTable` is cast to `DataTable`, cell values are cast to `object` before `ToString()`, and an enum id is cast to `short`. The noise hides what each handler actually reads and writes, and it makes the controllers harder to review and maintain. I want these spots cleaned up across the controllers so they read plainly, with no change in behaviour: every handler should read the same task properties and put the same keys into the result as now.

Today the handlers in this controller get their inputs by writing `((NamedValue)task).GetProperty(...)` or `((NamedValue)this.task).GetProperty(...)`. That covers the commission handler reading `dividendfield`, `divisorfield`, `assignedfield` and `bservice`, the refer handlers reading `SourceObjectID`, `DestObjectID` and `RowIndex`, the mark handlers reading `ROW`, and the default-row selection reading `Code`. They write outputs with `((NamedValue)TaskResult).Add(...)`, for example `VTID` and `VOUCHERCODE`. The same code also calls `task.Contains("precise")` and `this.task.Contains("Code")` with no cast at all. That tells me the declared types of `task` and `TaskResult` already expose the `NamedValue` members, so the casts are probably redundant rather than needed.

Other spots follow the same pattern. `GetCurrentVTID` casts `masterTable.InnerTable` to `DataTable` before checking `Columns.Contains("ivtid")`. `ClientValidate` in a sibling controller does the same. A couple of places cast an indexer or `GetItem` result to `object` just to call `ToString()`. The commission loop passes `(short)4` to `enumdata.GetEnumDataValueFromId`. I plan to drop all of these and keep every key string, every index and every control-flow branch exactly as they are. A wider restructure, such as wrapping property reads in typed helpers, would be a bigger and riskier change than this cleanup needs.

Before I remove each cast I need to confirm it is truly a no-op. If the declared type of `task` or `TaskResult` is a subtype that hides `GetProperty`, `Add`, `Contains` or `Remove` with `new`, then dropping the cast would quietly switch which method runs. I'll check the declarations of `Task`, `TaskResult` and the `task` field. I also need `InnerTable` to be declared as `DataTable` and not as a base type. For the `(object)` casts, `ToString()` is virtual, so the result is the same either way.

The riskiest edit is `(short)4`. If `GetEnumDataValueFromId` has only a `short` parameter, a constant `4` converts implicitly and nothing changes. If there is also an `int` overload, removing the cast picks a different overload. With only an `object` parameter, a boxed `int` may not compare equal to a stored `short`. So I'll look at the method's signatures before I touch that line, and I'll keep the cast if there is any doubt.

In the mark handlers, `(int)((NamedValue)this.task).GetProperty("ROW")` becomes `(int)(this.task).GetProperty("ROW")`. The leftover parentheses around `this.task` are harmless. Member access binds tighter than the cast, so the unboxing to `int` still applies to the `GetProperty` result, as it does now. A missing or non-int `ROW` still throws into the existing catch. For `Convert.ToInt32` on `RowIndex`, a numeric non-int value is converted rather than throwing, just as it is now. The `bservice` unboxing keeps its current behaviour too.

The same cast pattern sits in the other controllers: the voucher-by-id query, the ordercode/quotationcode result block, the audit-state check, the batch handler that reads `bbatch`, `bfirst`, `bend`, `row` and `type`, and `ClientValidate`. I'll clean them in the same pass so the code base stays consistent. Since this is meant to change nothing, the first check is a clean build with no new overload-resolution warnings. After that, tests should confirm that the commission calculation still sets `ccomcriterion` to the value for id 4, and that `VTID`, `VOUCHERCODE`, `OuterInfo` and the ordercode-related keys still show up in the result. The refer and mark flows should also still read their row and object ids correctly.